Several local names in the EDI Milalor code say nothing true about what they hold. In the pallet lookup, the database result is called `response` as though it came from a service. Renaming such names makes the code easier to read and review. Behaviour must not change.

`_getPallet` queries `dbContext.Pallets` for the non-deleted pallet with the given id whose inbound transaction has type code "M1". It keeps the result in a local named `response`. If nothing matches, it loads the pallet by id without the type check and looks at `FatherPalletId`. At the end it returns that local. The code is fine, but the name is misleading. Nothing here is an HTTP or service response; it is a `Pallet` or null. In the same file set, a `RestClient` is held in a variable called `options`, and real responses are nearby, so `response` reads as if a call went out. I rename the local to `pallet`, which matches the return type and the query. I leave the method's structure alone, because this is a naming pass and should not mix in logic changes.

The rename must cover the declaration, the null check and the final return. I also need to look at the two lines inside the father-pallet branch. If they assign to or read the old name, they must be renamed too, or the method will not compile. If they return directly, nothing more is needed. The queries and their conditions stay exactly as they are, so results cannot shift. A test should pin down three cases:
- a matching "M1" pallet is returned;
- a deleted or non-"M1" pallet without a father gives null;
- the child-pallet path behaves as it does today.